On the level select screen, paging to another chapter leaves two things stuck on chapter one. The recommended power and firepower under the stage info always come from chapter one's stage in the same slot. The normal, hard and nightmare buttons always show chapter one's unlock state, so a chapter whose hard mode is open still looks locked. The rest of the screen already follows the chapter shown. These two should follow it too, and should change back when the player pages back. Without this, players get the wrong advice and wrong difficulty availability for every chapter past the first.

Today UI_LevelInfo fills tuijianFirePower from columns 2 and 3 of levelReward, indexed only by levelInfo, which is the stage within the current page. levelReward is laid out with 8 stages per chapter, so selecting stage 1 of chapter two reads row 0, chapter one's row. The fix is to index by levelIndex*8 + levelInfo, matching how the rows are counted. I also want the comment there to say that rows count 8 stages a chapter, so the next reader doesn't reintroduce the bug.

The difficulty buttons have two faults that mask each other. UI_Level.refreshLevelBut runs every frame and calls updateButtonState(1) on the normal, hard and nightmare LevelUnlock panels, so the chapter is never passed in. Passing levelIndex + 1 is the obvious part, since the button ids count chapters from 1. But updateButtonState also returns at once whenever m_curState is hasUnLocked. Once a button reaches that state for any chapter, it would keep it after paging to a chapter where that difficulty is still closed. I'll narrow the early return to the case where the state is hasUnLocked and id equals m_buttonID, so a change of chapter always re-evaluates. I could instead drop the early return entirely. It is probably there to avoid redoing the unlock visuals every frame, though, so I keep it for the same-chapter case.

Edge cases: paging forward and then back must restore chapter one's state, not leave chapter two's. The every-frame call means a chapter change takes effect on the next frame. I should check that m_buttonID is actually updated when the button state is applied. If it isn't, the narrowed guard never short-circuits, which is still correct, just wasteful. Other readers of levelInfo that index per-chapter tables probably need the same look, but I'll only change what I can tie to visible symptoms.

The test should set up a menu with the player's main weapon initialised and 1-1's first task done. It should also open chapter two's hard mode through isLevelHard[1] = 2, then enter level select. On page one it should check 8 cards, the "1-1" name, and one star lit. It should check the first card unlocked and the second locked, the first task text, and the hard button in the unlock state. Selecting the locked second stage and pressing start should show the "关卡未解锁" toast, leave targetIndex at -1, and leave nextScene null. After NextLevel, the test should check levelIndex 1, "2-1", the chapter lock overlay with "第二章", recommended text "战力3400+火力1700", and hard hasUnLocked. After LastLevel everything should be back to chapter one, with hard again in the unlock state and no engine errors.